Two public methods on the nest panel have names that say nothing about what they do. One runs three seconds after an egg hatches and brings back the costume image and strip. The other is the third step of the costume-wearing chain and swaps in the costume model. Anyone reading the hatch or costume flow has to open each method to learn its role. Both should have names that state their purpose. Behaviour, timings and the order of the chain must stay exactly as they are.

Today Pad_Nest has a public method `iiii` that turns on `Img_Facelift` and, per its comment, moves the costume strip back to x 170. It runs three seconds after hatching. It is scheduled with `Invoke("iiii", 3f)` in three places: the purchase-success branch, which refreshes the stats and calls `Uphatch`, and two other hatch paths that call `Uphatch` and then hide `Fuhua_Feed` and show `btn_TakePhoto`. The costume chain starts in the icon handler. That handler turns on `SpecialEffects1` and invokes `OnSpecialEffects` after 1 s. `OnSpecialEffects` turns on `SpecialEffects2` and invokes `OnA` 0.3 s later. `OnA` swaps the current model for the costume model of the touched slot. The file header and several comments also refer to `OnA` by name.

The problem is only readability. Neither `iiii` nor `OnA` says what it does, so the hatch and costume flows are harder to follow than they need to be. I'll rename `iiii` to `OnHatched`, because it is the after-hatch step. I'll rename `OnA` to `WearDress`, because it is the step that actually puts the costume on. That also reads naturally after `DressMOdle` and `OnSpecialEffects` in the chain. I'm leaving `DressMOdle`, `Uphatch` and `IconScole` alone. They are odd too, but renaming them widens the change beyond what was asked.

The real risk is that these methods are scheduled with `Invoke` and a string name. The compiler will not catch a stale string. A missed literal would just make the call do nothing at runtime: no `Img_Facelift` after hatching, or no model swap in the costume chain. So every `Invoke("iiii", …)` and `Invoke("OnA", …)` must become the new name. The delays stay the same: 3f for the hatch and 0.3f for the dress step. I'd rather keep the string form than switch to `nameof` or a coroutine. A plain rename should not change how the scheduling works. Moving to `nameof` would be a reasonable follow-up if it fits this project's C# version.

Both methods are public, so they could also be wired from outside code. Scene or prefab button events, `SendMessage`, or animation events are the likely places. I still need to search the project for the old names, including in serialized assets, before I'm sure nothing else breaks. If something outside this class calls them, those places need the new name as well.

The comments must stay accurate. The file header describes the chain as DressMOdle to OnSpecialEffects to OnA. The timeline comment in `OnSpecialEffects` names the step too. The icon handler warns that the step reads `icon_dress_touch_index` after the roughly 1.3 s delay, so that index must not change in the meantime. The comment in the purchase branch says it runs the after-hatch method after 3 s. All of these should use the new names so they don't point at a method that no longer exists.

To verify, a check should pin down three things. Three seconds after each of the three hatch paths, `Img_Facelift` becomes active. Touching an owned costume slot still swaps the model about 1.3 s later, with the effects turning off and the show image hiding on the same schedule as before. Finally, no literal with the old names is left anywhere in the project.